The static setup for `Caltrop` carries a comment about "commits" and method tokens. It reads like a note about how the file was put together, not about the code, and it confuses readers. Remove it; runtime behaviour must not change.

Caltrop's static constructor gets the native class pointer and runs `il2cpp_runtime_class_init`. It then looks up AnimAttack, KillCar and OnAttack with `IL2CPP.GetIl2CppMethod`, matching on name and return type "System.Void", plus parameter type "Zombie" for OnAttack. Above those lookups sits a comment saying no commit gives the methods' tokens, so they are resolved by name and signature. The calls already show that they match on name and signature. The comment's reference to commits tells a reader of this class nothing useful, and it invites questions about history that does not belong in the source.

I could reword the comment rather than delete it. But the calls are self-explanatory, so a rewrite would only restate them. Deleting it is the cleaner choice. The lookups and the `NativeMethodInfoPtr_*` fields stay exactly as they are, so nothing at runtime changes. Other generated plant classes probably carry the same remark, and I still need to check them for consistency. There is no behaviour to test. The project should still build, and Caltrop should still resolve non-null method pointers when initialised.